On desktop, the app's output sharer is unsupported, so a headless UI test has no way to see what the preview exports. I want to cover a label's way out of the desktop program end to end: exporting PNG/PDF from the preview, with CJK text drawn as real glyphs, and RFID settings surviving a save and reopen. To do that, a test needs to capture each exported file's name and bytes.

DesktopSession starts the app headlessly against a temporary root, and on dispose it resets DesignerSessionStore and deletes that root. Exports go through IOutputSharer, which the app looks up in ServiceLocator.Services. The desktop leaves that service unsupported, so the preview's export path has nowhere observable to write. I don't want to add a test-only branch to the app or change the desktop registration. Instead the session gets a CaptureExports method. It wraps the current provider in a small IServiceProvider that returns itself for IOutputSharer and passes every other request to the inner provider. Its IsSupported is true and its ShareAsync records the suggested file name and the bytes, then returns true.

Only exports made after the call are captured. The list reference it returns stays live, so a test can trigger several exports and then assert on their order and names, such as label.png and then label.pdf twice. It can also check that two PDFs drawn with different CJK characters have different bytes. I still need to check whether dispose should put the original provider back.